Turning music off and then on again, or starting playback more than once, creates a brand-new sound engine every time. Old engines pile up while the program runs. Playback should reuse a single engine for the whole session, and re-enabling music should still restart the track.

PlayMusic currently assigns a fresh ISoundEngine to engine on every call and then plays the looping music.wav through Play2D. The toggle handler stops currentSound when music is disabled. Re-enabling probably calls PlayMusic again, so each on/off cycle drops the old engine and creates another one. Nothing releases the earlier engine. The fix is to create the engine only when the field is still null and to reuse it on later calls. I could dispose and recreate the engine on each toggle instead, but that is more work for no gain. Play2D on the existing engine already starts a new sound handle, and currentSound is replaced each time.

The edge case to watch is that stopping currentSound must not leave the engine unusable. Stop only affects that one sound, so the engine should still play afterwards. The comment in the toggle handler that says re-enabling uses a "fresh engine" needs updating. A test should check that toggling music off and on repeatedly keeps the same engine instance and that the track plays again each time.